In the test code that captures the Eikthyr stomp and iron sledge effects, the locals named stompData and sledgeData are misleading. They do not hold item data or shared data. Each holds a GameObject: the effect prefab picked out of a trigger effect list, either fx_eikthyr_stomp or vfx_sledge_iron_hit. Anyone reading the component logging or the VisualOnly calls has to trace back to see what the variables really are. Rename them so the names say what they hold. Behaviour, log output and the counts taken from the templates must not change.

Right now the setup reads Humanoid.m_defaultItems through AccessTools and finds the Eikthyr_stomp weapon. It walks that weapon's ItemDrop down through m_itemData.m_shared.m_triggerEffect.m_effectPrefabs and takes the m_prefab of the fx_eikthyr_stomp entry. It does the same for SledgeIron with vfx_sledge_iron_hit. The results go into stompData and sledgeData. From there stompData feeds the RENTENIX_STOMP_COMPONENTS log, the loop over ZSFX children that logs RENTENIX_STOMP_AUDIO, and the GetComponentInChildren<Aoe> lookup. Both variables are then passed to VisualOnly to build the RenteNix_StompVisual and RenteNix_SledgeVisual templates. In every one of those places the value is a prefab, not data, so the "Data" suffix clashes with the m_itemData chain written right beside it.

I'm renaming them to stompPrefab and sledgePrefab. That matches the m_prefab field they come from and the GetPrefab call used for the sledge. A name like stompEffect would be a weaker choice, because an EffectData entry is also called an effect in m_effectPrefabs, and that would again mix up the entry with its prefab. The same clean-up is going on in related files: rain and breath become sendAt and waterWalk, toot becomes projectile, and loop variables called kv get real names. So this is one pass of naming things for what they are, not a change in logic.

This is purely a local rename. I have to hit every use within the method: the two declarations, the component log, the ZSFX loop, the Aoe lookup and the two VisualOnly calls. Anything left behind would fail to compile rather than misbehave quietly, so the build acts as the check. The fields stomp and sledge keep their names. So do SparkSystems, ThunderClips, SledgeSystems, the holder handling and DontDestroyOnLoad. The log prefixes and the names of the template objects stay exactly as they are, so anything matching on RENTENIX_STOMP_COMPONENTS or RENTENIX_STOMP_AUDIO is unaffected.

No new test is needed. The existing test should run as before: the same component list and audio clip lines in the log, the same Aoe radius handling, and the same particle system and clip counts recorded from the two visual templates.